Today the tutorial and survival tests in the cinematic test class build their cut-scenes by hand. They load an empty level, attach a CinematicTutorial or CinematicSurvival, fill in placeholder message boxes ("Page 0", "Page 1"…), and wire up the checkpoint manager themselves. So the tests check a scene that the game's own level start never produces. The level builder should put in each level's own content for "level30.0" and survival levels. The tests should then load that level as the game would and exercise what is really there.

Right now each test calls Level, then adds the cinematic under Root by hand. For the tutorial it also makes five placeholder boxes through a local Pages helper, places a mailbox prop at x 3, and points the CheckpointManager's VirtualCheckpointCinematicScene at the new component. After that it calls Start, which activates Root. The survival test does the same with CinematicSurvival and a Vampire enemy type. This wiring lives only in the tests, so the level the game would start is never what gets tested.

Scenes.Level is about to build each level's own content before it activates the root. That covers the tutorial for "level30.0", the survival waves for names starting with "s", and a campaign layout otherwise. So these tests should stop assembling anything. I'll give LevelTest a Load(level) that calls Scenes.Level and then the same settling Start does: step the engine, find the hero, take the enemy management system. The tutorial test then gets its CinematicTutorial with Find, and the survival test just loads "slevel1.0". The Pages helper goes, because Scenes gains HiddenMessageBox for the real tutorial text.

One thing to watch: TapThrough walks through the boxes until a condition holds. The real boxes have fewer pages than the old placeholders, eight for the first box instead of ten. So the conditions, not page counts, must carry the steps: the wheel scaling past 1.05 and one enemy alive. The mailbox now stands near x 10019 with the hero starting at 10015.5, so the later steps that walk to it probably need a look. The tests should pin down that the tutorial runs end to end and marks itself played, and that survival keeps spawning more and harder enemies from the loaded level alone.